Dragging a Model Project onto the canvas gets through the drop handler's type check, but nothing useful happens with it. The dropped model project should be picked up and turned into process blocks the same way Selection Rule, Audience and Cell List drops are.

The drop handler accepts a type name only if it is one of a set that includes "Model Project". It then shows the wait cursor and calls DragDropHelper.GetDataObjectSerializorObjects with a filter list of type names. That list contains "Selection Rule", "Audience" and "Cell List" but not "Model Project". The existing comment admits the gap. It says the model-project branch further down iterates whatever this call returns for that type name. Because the filter leaves that type out, the branch probably gets an empty list and does nothing.

I could special-case model projects in that later branch. The cleaner fix is to add "Model Project" to the filter list, so it matches the names the check accepts. I also need to rewrite the comment, since it would be wrong after the fix. A test should drop a model project and check that the call returns its serializor objects and that blocks appear. This should work both on an existing process block panel and on an empty canvas. The other three types should still behave as they do now.